Ordinal classes set their command ordinal in two inconsistent ways. Some use constants from the `Common` class, while others use a separate enum. I want every request and response ordinal to come from the single ordinal enumeration. That gives one authoritative source for command codes and stops the two lists from drifting apart.

Right now TPM_AuthorizeMigrationKeyReq sets _ordinal from Common.TPM_ORD_AuthorizeMigrationKey in both constructors. The parameterless constructor and the one taking a TPM_HEADER both overwrite the ordinal after the base constructor runs. Both also set the migration scheme to 1 and create a fresh TPM_PUBKEY. Many sibling classes do the same with Common. Others, such as TPM_FieldUpgradeResp and TPM_NV_WriteValueResp, use an older DataEnum.TPM_ORD form. Together these are two separate lists of command codes.

I'll point each constructor at (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_AuthorizeMigrationKey. The rest of the constructor body stays as it is. The same switch happens across the other ordinal classes. TSC_ResetEstablishmentBit maps to the TSC_ORD_ member, and Common.RESPONSE_HEADER_SIZE becomes TPM_CONSTANT.TPM_HEADER_SIZE. I still need to confirm that the enum value matches the old Common constant numerically, because a mismatch would change the bytes sent on the wire. A test should check that both constructors produce the expected ordinal value.